When a Malaysian employee reopens a saved maternity leave from absence history and saves it again, the resubmitted absence has to keep the expected child birth date, the planned start and return dates, and the actual start and return dates as separate values. Mixing up planned and actual dates corrupts the leave record, so this round trip needs test coverage.

The existing test already opens an absence from history, edits it and checks that the posted body carries the entry id and the start and end dates. It says nothing about the extra Malaysian maternity fields. For a Malaysian location the absence carries expectedChildBirthDate, plannedStartDate, plannedReturnDate, actualStartDate and actualReturnDate. It is easy for an edit path to load one pair of dates into both the planned and actual slots, or to drop the birth date. I want a case where the planned and actual values all differ, so any crossover shows up.

I will extend the same test rather than write a new one, so it reuses the mocked api and helpers. I set MyProfile.locationCountry to "Malaysia" and answer api/AbsenceCountry with Malaysia. Then I return a history record of type Maternity Leave with status SAVED and distinct dates: start 2024-06-01 planned against 2024-06-05 actual, and return 2024-09-01 planned against 2024-09-05 actual. Next the test shows AbsenceHistory, taps EDIT and then SAVE, and reads CreateAbsence from the api/AbsApproval post. It asserts all five dates exactly. Whether the edit path currently passes this still needs a look when the test runs; if it fails, the mapping in the edit screen is the place to fix.